When a collect is saved to an Excel file, the progress bar does not respond properly. The start event does nothing, and the progress event just reuses the generic progress-bar update. The start and the completion of the save should show up in the UI.

In clsEventsManager's event enumeration, Collect_ProgressBarStartCollectToExcel is a standalone member. It has no alias, so nothing handles it the way the other mapped events are handled. Collect_ProgressBarUpdate is an alias of UpdateProgressBar, so the collect save looks like any generic progress tick. Listeners cannot tell when a save to file begins or ends. The enum already maps event names onto shared handler values, such as HISTORY_TABLE_READ_DONE = DoneReadingHistoryTable. The consistent fix is to alias the two collect events instead of adding new dispatch logic: the start event to CollectSaveToFileStart and the progress event to CollectSaveToFileDone. I drop the bare member so that no duplicate name is left behind.

CollectSaveToFileStart and CollectSaveToFileDone have to exist earlier in the enum, and their handlers need wiring in the UI. That still needs a check. Because aliases share values, any Select Case on these values must not list both an alias and its target as separate cases. A test should raise each collect event and confirm that the start and done handlers run, and that generic progress updates stay unaffected.